Editing an existing additional field definition and saving it does not update the stored record. Because loaded definitions come back detached, Save tries to insert them as new ones. Saving an existing definition should update it, and new definitions should still be inserted.

Right now Save on AdditionalFieldDefinition checks whether the context tracks Entity. If the entity is detached, Save calls AdditionalFieldDefinitions.Add, and then SaveChanges. The doc comment says entities from GetEntity and GetEntities are loaded with AsNoTracking, so an edited existing definition always arrives detached and gets marked as Added. That means an insert attempt rather than an update, which probably fails on the key or creates a duplicate. Detached state alone can't tell new from existing, so I'll branch on Entity.IsNew. New entities still go through Add, and existing ones get their entry state set to Modified. That writes every column, which is acceptable because we have no original values to compare against.

I'm not using Update, since it would also pull in the graph. Already-tracked entities keep the current path. I should check that IsNew is reliable, for example that it isn't key-based in a way that fails on some types. Tests should cover loading via GetEntity, changing a field, saving, and confirming the row count is unchanged and the value is persisted. They should also cover saving a new definition, which should still insert.